ShowStar's Start and Update wrap the stars field in an explicit cast to an Image array just to read its length. The cast adds noise and looks like a type problem that isn't there. The field should be used directly, and the star-filling behaviour should stay exactly the same.

Right now ShowStar resets every entry of stars to a fillAmount of zero in one place. In Update, it guards the fill animation by comparing star_index against the array's length. Both spots wrap stars in a cast to UnityEngine.UI.Image[] before reading Length. Yet the same loop indexes stars[i] and sets fillAmount with no cast at all. That probably means the field is already declared as an Image array, which makes the casts redundant. I plan to confirm the declaration before removing them. This is the same kind of pass being made in the related scripts, which drop casts and temporaries that do nothing.

I'm only dropping the casts, not restructuring the loop or the guard. The bounds stay as they are: a strict less-than on the length in both places. Nothing else in the file needs to change. A test should check two things. First, that a scene loads with every star at a fill of zero. Second, that Update still advances star by star without indexing past the last one.